The event log view is meant to show the 1000 most recent events, but when system events are merged in, the list is not reliably the latest ones and can exceed 1000 rows. It should return the newest 1000 events overall, user and system together, newest first.

The query starts with select TOP(1000) over events joined to entities and users. Depending on the entity filter, it may also union a second select of system events where user_id is -1, and it ends with order by event_date desc. In SQL Server, that TOP binds only to the first query block. It also has no ORDER BY of its own, so it picks an arbitrary 1000 user events. The system events are then unioned in with no limit, and only after that is the combined set sorted. Old events can therefore push out newer ones, and the total can go past 1000.

I'll wrap the whole select, including any union, in a derived table named x. Then TOP(1000) and order by event_date desc apply to the merged result. I could add TOP to each branch instead, but that still wouldn't give the overall newest 1000. The derived table takes its column names from the first select, so the unnamed literals in the system branch are fine. A test should seed more than 1000 mixed user and system events. It should then check that exactly the newest 1000 come back in descending date order, both with and without the entity filter.